The startup and settings code in UpdateManager is very hard to follow because its names do not match what things do. The settings holder exposes two- and three-letter accessors, one of them overloaded across unrelated types. Several accessors on the manager are named after something else entirely: the close callback is called a "logger", the help file an "update file", the config loader an "update checker", and the cancel flag "update required". Callers in the forms and the backup exporter inherit the confusion. Every name should say what it holds or does, with behaviour left exactly as it is.

Today the manager's accessors mislead at almost every turn. GetLogger and SetLogger read and write closeCallback, and the main form's RunBackup calls GetLogger()() to close the application. GetTempFilePath returns a directory that is passed to EnsureDirectory. GetDownloadUrl formats a report file path from the root folder and hands it to ReportRepository. GetUpdateFilePath feeds Help.ShowHelp. IsUpdateRequired returns cancelRequested. GetUpdateChecker returns a ConfigLoader, and CheckForUpdates really builds that loader over the native wrapper and calls LoadSettings. The real update check lives elsewhere, in UpdateChecker, so there are two unrelated things both described as "checking for updates".

The nested settings class is worse. Its getters and setters are called yi through yu, and the fields behind them include _mnCx and _mnMn. The name yi alone is a string getter for the folder, a string setter, and setters for a decimal, NativeMethods, NativeWrapper, SchemaReader and BookingInfo. Overload resolution on the argument type decides which field gets written. That is easy to get wrong when reading the code, and a bare null argument would be ambiguous. The object getters are aze, azf, azg and azh, and the transaction pair is azj and azi, and azj's doc comment refers to azi by that name. The helpers on RecordQueries are no clearer: wc appends a trailing separator, wd removes one, and wg takes the last segment. Elsewhere in the project wc is also overloaded to read and apply a grid's column layout.

My plan is to give each member one name that matches its field or effect. That means GetFolder, SetPath, SetLoss, SetNativeMethods, GetConnection, GetBookingInfo and so on, with Begin and Flush for the unit of work. On the manager I will use GetCloseCallback, GetTempDirectory, GetReportFilePath, GetHelpFilePath, IsCancelRequested, GetConfigLoader and LoadConfig. I will keep the existing Get/Set method-pair style instead of turning these into C# properties. That style is used throughout the class and its callers, and keeping it keeps the change to a pure rename. Splitting the overloaded yi into distinct names removes the type-driven dispatch entirely, so the compiler will flag any call site I miss instead of silently binding to another overload. The fields get renamed to match (_mnUser, _mnName, _nativeMethods, _nativeWrapper, _connection, _bookingInfo), and the comments that mention wc, azi or ToDisplayString are updated to the new names.

Nothing in the logic should move. The command-line parsing order, the early returns through ShowError, the separator swap before decimal.TryParse, the blank-name fallback and the GetParentFolder cutting all stay as they are. The only point of care is matching each old overload to the right new setter. For example, yi(outValue) becomes SetLoss, and yi applied to CreateNativeWrapper's result becomes SetNativeWrapper.

Other code has to follow. MainForm2 calls SetLogger, GetTempFilePath, CheckForUpdates, GetUpdateFilePath, SetUpdateRequired, and the settings ym, azi, azj and aze().alf(). MainForm calls azj, azi, GetLogger and GetDownloadUrl. BackupExporter reads yp. The RecordQueries, NativeMethods and controller renames in those files have to land together, and I still need to search the rest of the project for remaining uses of the old names.

Since behaviour must be unchanged, tests should pin it down. Each settings setter should round-trip through its matching getter, and Begin and Flush should forward to the connection. SetCancelRequested should drive IsCancelRequested. GetAppDirectory should end with a separator. GetParentFolder should keep its documented result that "a/b/c" with "/" as separator is cut to "a/b/" at the first level. A clean build of the whole project is the main check.